The guardian report code opens database connections and never closes them. In this method, each of the three queries (the student info read, the absence-per-activity generator and the days generator) gets its own fresh connection from SQLFunctions.Connect, and none is disposed. Under load this can exhaust the connection pool, and requests then stall or fail. The method should do the same work with connections that are released when it finishes, so repeated report requests don't pile up open connections.

Right now the method awaits SQLFunctions.Connect() three times inline, passing each result straight into a call: SqlHandler.ReadToModelList for the guardian student info, StudentAbsenceGenerator.GenerateStudentAbsencePrActivity, and StudentDaysGenerator.GenerateStudentDays. Nothing holds a reference to these connections, so nothing disposes them. They stay open until the garbage collector finalizes them, which ties up pool slots for an unbounded time.

I'll open one connection into a local declared with a using declaration and pass that same conn to all three calls. That returns it to the pool when the method exits, including on an exception. I could keep three connections and wrap each one, but the calls run one after another in the same method, so a single connection is simpler and uses fewer pool slots. The using declaration scopes it to the rest of the method. That covers the studentInfo.ForEach block after the queries, which probably works only on the in-memory lists. The thing to confirm is that the two generators don't close or dispose the connection they receive, and don't leave a data reader open on it. Either would break the next call that shares it, so their bodies still need a look.

The same leak pattern exists elsewhere, for example in PAPUserProvider and the category code and activity type providers, and in a controller that calls GenerateStudentDays with dbConnection.GetConnection(). Those need the same using treatment. A test should run this report method many times in a row against a small pool size and check that it neither times out nor exhausts the pool, and that its output is unchanged.